The account-linkage sign-in flow has no test coverage for the case where the Facebook login is refused. When that happens, the player should see an alert and keep their existing identity. The uuid stored on the device and the single player record on the server should both stay unchanged. This needs pinning down so a failed link never quietly replaces or duplicates the account.

The neighbouring tests boot a test server and the game, open options, and tap UI paths through Player.Program.Tap. They then assert on state such as Engine.QuitRequested. None of them exercises the account-linkage dialog. In that flow, tapping OnClickAccountLinkage should raise a connect request on UM_GameServiceManager. Tapping OnClickAccountLinkageWithFaceBook should issue a Facebook login. From what the test expects, the stubbed login probably comes back refused, and the game should show an alert dialog rather than switching accounts.

I am writing it as an end-to-end test and not a unit test on the dialog. What matters is the combined effect on three things: PlayerPrefs, the server's player list and the visible dialog. I record ConnectRequests and FB.LoginRequests.Count before the dialog taps and assert on the deltas, since earlier steps may already have bumped them. I wait with Boot.Until and a timeout of 10 rather than a fixed frame count. The final checks pin the important edge. The uuid is unchanged locally, and server.Players.All holds exactly one player with that same uuid, so a refused link creates no second account.